The combo and list item type that the report forms use is being renamed in the shared `Weldano` library to carry the Amisys product name. This final-accounts stock report form still refers to the old `WeldanoItem` name everywhere. That covers the godown, group and quantity-sign combos, the selected-group lookups, the report parameter list and the size keyword picker. The form has to build against the renamed type and keep working exactly as it does now. Every entry, value and selection should stay the same, so users see no difference.

The form builds its dropdowns from `WeldanoItem` objects. `cmbGoDown` gets a "----" placeholder with value 0 and then one entry per godown. `cmbGroup` gets an "All" entry with value 0 and then one entry per item group. `CmbQtySign` gets "=", ">", ">=", "<" and "<=" with values 0 to 4. The same type is cast back out of `cmbGroup.SelectedItem` in `FillGV` to get `GrpId`, and again when `alstItem.GrpNo` is set. It also carries the named report parameters through its four-argument constructor into `rpt.ParameterList`, and it fills `searchlist.Myitems` for the size keyword lookup in `txtSize_KeyDown`.

The need is a rename only. The item class in the `Weldano` namespace is becoming `AmisysItem`, and the sibling report forms move to the new name in the same way. Once the old name is gone, every reference in this file stops compiling. That includes the constructors, the casts and the `List<WeldanoItem>` declarations. The namespace itself keeps its name. So the places that write `Weldano.WeldanoItem` become `Weldano.AmisysItem`, and the unqualified uses simply become `AmisysItem`. I keep each reference qualified or unqualified exactly as it is now, so the file's using directives need no change.

The code suggests a cheaper route: a using alias that maps `WeldanoItem` onto the new type, or a thin subclass under the old name. I'd rather not. An alias keeps the stale name alive in this file while the other forms drop it, which is confusing to read. A subclass would break the lists. `rpt.ParameterList` and `searchlist.Myitems` probably expect a list of the new type, and since C# generic lists are invariant, a `List<WeldanoItem>` of subclass instances would not convert. Renaming straight through is the consistent choice.

The constructor calls keep the same argument shapes: the two-argument form for text and value, the four-argument form for report parameters, and the empty form for `SelItem`. That only works if the renamed class keeps those overloads, which I expect, but the build will confirm it. The combo texts must stay byte-for-byte the same. `FillGV` compares `CmbQtySign.Text` against those sign strings, and the placeholder and "All" entries with value 0 carry meaning downstream. The cast of `cmbGroup.SelectedItem` still assumes a selection exists, and `Fill_ComboItemGrp` makes one only when the group list is non-empty. This task doesn't touch that behaviour, so it stays as it is.

Beyond this file, the other final-accounts report forms that fill `cmbGoDown`, `cmbGroup` and `CmbQtySign` move to the new name in the same way. I should also search the whole solution for any remaining `WeldanoItem` references. That includes designer files and anything else that builds a `ParameterList` or `Myitems`, since the build fails wherever the old name lingers.

For checking, a clean build of the solution is the main gate. After that, a quick run of this report should show:
- the godown combo starting on "----"
- the group combo starting on "All"
- the quantity sign defaulting to "="
- choosing a group narrowing both the grid and the item picker's group number
- the printed report still receiving the HeaderVisible, StrIds, CurrentYear, FromDate, Todate and Header parameters
- the size search list still showing the keyword values

If there is a test harness around these forms, a test should pin the combo entry texts and values, plus the parameter names handed to the report. That would catch any accidental drift during the rename.